Two helpers fail on ordinary input. CsvReader.ToDictionary fails when the CSV text ends with a trailing newline, which most files do. CJsonValue's Get<float> cannot return a JSON number as a float. Both should just work, and a test in HelperTests should cover them, since nothing exercises them today.

ToDictionary takes the rows from ToList and calls table.Add(Convert.ToInt32(list[0]), list) on each one. Text that ends in a newline probably gives an empty last row, so list[0] fails there. I will skip rows whose Count is zero and keep the rule that every other row needs an integer id that is unique. Trimming the input before parsing would also work, but skipping empty rows covers the same case and leaves the parser alone. In CJsonValue, Get<T> switches on the type name and handles Int64, Double, Boolean and String, but not Single. Adding a Single case that uses Convert.ToSingle matches the pattern of the cases around it.

The test should read "1,a\n2,\"b,c\"\n" with ToDictionary and check that the quoted comma stays in one field, "b,c" at table[2][1]. For JSON it should check that 1.5 comes back as 1.5f and that the integer 2 read through the default-value overload comes back as 2f. I will also update the class comment, which says CsvReader and CJsonValue are run by their callers' tests.